Two problems. After a player uses Continue, the level cannot fail again: a second guard sighting or the timer running out does nothing, and the under-20-seconds alarm never comes back. Separately, replaying level 14 resets the extra-missions progress in "unlockedMissions" even when it was already unlocked, which wipes the player's later progress.

Continue() turns off the countdown animator and GC_Anim, restores Time.timeScale, and tops TotalTime up to at least 100. It leaves GO_Chk, Time_Chk and Alarm_Chk as they were set before the death. Those flags are probably one-shot guards on game over, time-up and the alarm, so after a continue every guard is still latched. I'll clear all three in Continue(), beside the other resets, so the next life behaves like a fresh one. Because Alarm_Chk is shared with the lock timer, the alarm now plays once per life, not once per level, and the comment should say so. I'd rather reset the flags here than re-arm them wherever they are checked.

In Level_Complete(), the LevelNo == 14 branch always writes "2_1" to "unlockedMissions". I'll also require PlayerPrefs "Once" to be 0, so an already-done unlock isn't repeated. Whatever sets "Once" still needs a look. Tests should check two things after a continue: a window game-over shows its message again, and the timer shows its alarm animation and then fails the level. They should also check that "2_3" survives completing the stage when "Once" is 1.